Every effect's ApplyTiming calls two ShapeFrame setters with meaningless names, iEiLhnjLl and yY7K0fPVF. This makes the effect code hard to read and review. Renaming them to say what they do, mark the frame as a copy and mark it as the first frame, would fix that.

In this fade effect, ApplyTiming clones the slide into a ShapeFrame and sets its slide index with EpR9Am1Hy. It then calls iEiLhnjLl(true) every time and yY7K0fPVF(true) only when num, the offset from the start frame, is zero. Many sibling effects use the same pattern: WhiteFade, Zoom, Orbit, Spiral, the fade and slide transitions, and others. From that usage, the first setter marks the clone as a copy and the second marks the animation's first frame. So I'm renaming them on ShapeFrame to SetIsCopy and SetIsFirst, and I'm touching nothing else.

This is a rename only, not a wrapper or alias, so every call site has to move in the same change or the build breaks. That includes callers whose condition differs, such as HoldTransitions, which marks one frame after the start, and Echo, which marks on the end frame. Other odd names like EpR9Am1Hy stay as they are for now. No behaviour changes, so the existing effect output should stay identical, and a clean build is the main check.